The private helper in the Lorrelix.Dialog code that splits a comma-separated string of first class names is named for student names, and so is its parameter. That misleads readers about what the input holds. It should be named for class names, with its behaviour unchanged.

Today GetListFirstStudentName takes firstStudentNames. It returns an empty list for null. Otherwise it splits on "," with StringSplitOptions.None. The summary already notes that Split never returns an empty array, so the length check never fires and an empty string gives one empty name. The code is fine; the naming is the problem. The input is probably a list of class names, so "Student" points maintainers at the wrong data. This is a pure rename, in line with the other clarity renames in this batch. Behaviour and the redundant length check stay as they are.

I rename the method to GetListFirstClassName and the parameter to firstClassNames, and update the null check and the Split call to match. The local firstStudentNameArray can stay for now. Because the method is private static, its callers are probably in the same class and need updating there. A test should confirm the behaviour is unchanged: null gives an empty list, "" gives one empty entry, and "a,,b" keeps the empty middle entry.